The bitmap builder's first supported-games mask still names the first Trackmania edition by an old flag name. The other builders now call that edition `TM10`, so this mask no longer matches them and probably no longer compiles. It should name the same editions under the current flag name, so that its setters stay available for that first edition.

The first mask in CPlugBitmapBuilderBase, SupportedGames1, ORs together every edition the bitmap builder supports. It starts with GameVersion.TM. The other builder bases spell that edition GameVersion.TM10, and they no longer use the old spelling or grouped names like Game_TM10 or ManiaPlanet. So GameVersion.TM is probably gone or out of step, and the fix is to rename that one flag to TM10. The other members stay as they are, TMO included. SupportedGames2 through 4 never name the first edition, so they need nothing. I will not widen or narrow any set here: group 1 is still every listed edition, and group 2 still drops TM and TMPU. The summary comment still calls the first edition "TM". That reads fine as prose, so I can leave it.

Other builder bases may still use the old name. I should search the project for GameVersion.TM used as a bare member, since a plain text search would also match TMF, TMU and others. A test should check two things. A setter gated by SupportedGames1 must be accepted when building for TM10. A setter gated by SupportedGames2 must still be refused for TM10.